For stereo 360 video on a cube surface, the right-eye mesh samples the left half of the frame (u from 0 to 0.5), the same half as the left eye. Both eyes see identical images and the stereo effect is lost. The right eye should show the right half of the frame.

In UpdateCubeTexCoordR, vertices 0 and 3 are first set to u=HALF. The non-sphere branch then overwrites them: it sets vertices 0 and 3 to ZERO and vertices 1 and 2 to HALF. So the cube right-eye surface ends up with u values 0, 0.5, 0.5, 0, which is the left half. That is probably what the left-eye script sets too. The comment above the code even says the cube branch overwrites those vertices. The sphere branch is fine and stays as it is, since it uses a texture offset. The fix is to have the cube branch write HALF for vertices 0 and 3 and ONE for vertices 1 and 2. I also need to update the misleading comment so it just says vertices 0 and 3 start at the left edge of the right half.

I could remove the early HALF assignments instead, but they still matter for the sphere path, so I keep them. Assigning HALF to vertices 0 and 3 in both places is redundant but harmless, and it makes the cube branch read as a complete mapping. A test should set up Video360 stereo and check that Surface360R's mesh u values are 0.5, 1, 1, 0.5. It should also keep checking that Surface360L stays at 0, 0.5, 0.5, 0.